When a visible debug window is closed by the routine that tears down the browser, the window's browser is never disposed and leaks. The same teardown is also written out separately when a hidden run starts. Every browser should be disposed exactly once.

DestroyHiddenBrowser closes _debugWindow first and then calls _browser?.Dispose(). Closing the debug window clears _browser, probably in a close handler. So by the time Dispose runs, the field is already null and the debug window's browser is never disposed. The start of the hidden run avoids this only because it copies _browser into a local before closing the window. My fix is to read _browser into a local at the top of DestroyHiddenBrowser, dispose that local, and then null the field. The hidden-run setup can then call DestroyHiddenBrowser instead of keeping its own copy of the same steps.

That setup used to act only when _debugWindow was set. Through DestroyHiddenBrowser it will also dispose a leftover browser that has no window. That seems right before new fields are assigned. The sibling service has the same bug and needs the same fix. A test should open a debug window, call the teardown, and check that its browser was disposed exactly once. It should also start a hidden run after a debug run and check the old browser is disposed once.